Saving or deleting a report series can leave the cache out of step with the ReportSeries table. If the record's RoleID does not match the stored row, the update or delete changes nothing in the database, but the cache is still patched or cleared. A report's parent also never changes: editing FatherID and saving keeps the old parent in the database. The cached report and chart lists should always match the tables, and a parent change should be saved like every other field. Chart series deletion already needs the same rule, so the two should agree.

Today `Delete` runs the report-row delete keyed by both @RoleID and @TypeID and ignores the count that `ExecuteNonQuery` returns. It then deletes chart rows, binding fact.TypeID to @ReportID, because ChartSeries stores the report's TypeID in ReportID. After that it drops both from the caches. `Update` works the same way: the WHERE clause needs TypeID and RoleID to match, the affected count is ignored, and the cache is patched through DLLforSatisfyWeb no matter what. So a stale or wrong RoleID changes nothing in the database but still changes the cache. The doc comments on both methods say this outright.

The FatherID problem has a different cause. `Update` binds @FatherID, but the SET list never mentions it, so the parameter has no effect. Adding FatherID=@FatherID to the SET list is all that is needed. The binding is already there.

For the mismatch, the simplest fix is to use the count `ExecuteNonQuery` already returns. If it is zero, return before any cache work. I could throw instead, but these are private void methods that currently fail silently in this case. Returning quietly keeps what callers see the same and only stops the cache from drifting. Another option is to rebuild the cache entry by re-reading the row. That is heavier than needed when the database has not changed at all. Nothing needs re-reading: zero rows means nothing to mirror.

In `Delete`, the early return sits after the report-row delete and before the chart-row delete. That ordering is deliberate. If the report row did not match, its chart rows are left alone too. That is better than removing charts whose parent report still exists. The doc comments on both methods need rewording so they describe the new behaviour, not the old one.

Edge cases: the zero check depends on `ExecuteNonQuery` returning the real count of matched rows. If a trigger or a NOCOUNT setting on the table changes that number, the check could misfire. That probably needs a look at the schema. A positive count behaves exactly as before. The chart-series delete in the companion file gets the same guard, so a mismatched RoleID leaves both its row and its cache entry. That file also stops collapsing doubled single quotes in cached values, so the cache holds the same text as the table. I should check whether the report-series cache-building code in this file does the same collapsing, so the two stay consistent. I also need to check whether the dictionary `Update` passes to the cache includes FatherID. If it does not, the database would get the new parent while the cache kept the old one.

Tests should cover these cases. An update with a mismatched RoleID leaves both the row and the cached entry unchanged. An update with a matching RoleID and a new FatherID stores the new parent and carries it into the cache. A delete with a mismatched RoleID leaves the report row, its chart rows and both caches intact. A matching delete still removes the report, its charts and their cache entries.